The pet growth flows (enhance, compose, evolve and transcend) still refer to the old menu-append constant on ChangeMenuInfo, the old PROTOCOLS protocol identifiers and the old named success result. These no longer match the shared definitions that the rest of the client is moving to. Pet managers, tower and equip code are all being aligned on one set of game-server protocol ids and constants. The pet growth code needs to follow the same convention so that it builds against the consolidated definitions. Each of the four requests must behave as before: the result popup opens, the right request is sent, and only success marks the operation complete.

Today PetGrowManager has four nearly identical request paths, one each for enchant, compose, evolution and transcend. Each path resets m_bSuccess and builds a ChangeMenuInfo for PathInfo.RESULT_PETGROW using ChangeMenuInfo.CHANGE_APPEND. It fills the Data dictionary with the grow mode and the pet ids, appends the menu through SceneController, and then creates a protocol. That protocol comes from ProtocolFactory.Create((int)PROTOCOLS.EnchantPet) or its siblings. The listener checks the result against (int)PROTOCOLS.OperationResultCode.Success, and only on that value sets m_bComplete and m_bSuccess. Nothing else is done on failure.

The need comes from the wider cleanup. PetManager, InfiniteManager, RecommendEquipsPopup and other files are switching protocol creation to ids under server.ProtocolGameServer and dropping the old enum-style names. PetManager's equip path, for example, now uses PET_EQUIP and a TYPE_COMBAT constant on EquipPetProtocol. This file still leans on CHANGE_APPEND and the PROTOCOLS names, so it drifts from the rest. It will stop compiling once those old names go away. The fix here is mechanical: use ChangeMenuInfo.TYPE_APPEND for the popup, and use PET_ENCHANT, PET_COMPOSE, PET_EVOLUTION and PET_TRANSCENDENCE for the four factory calls. For the result check, I compare Result against 0, which I take to be the server's success code.

I keep each call site as it is and do not fold the four paths into one helper, even though the code clearly invites it. The Data entries differ per mode: enchant adds ENCHANT_BEFORE and a list of material ids, while the others add BEFORE_PET and a single MaterialID. The protocol classes also differ. Merging them would turn a rename into a behaviour change, so that is better left for a separate step. The success comparison is the one place I hesitate. RecommendEquipsPopup compares against GameProtocol.RESULT_SUCCESS, and a named constant would read better than a bare 0. The success value is probably 0, but I still want to check what RESULT_SUCCESS is defined as. If it is not 0, this comparison would silently treat real successes as failures.

The casts are the main risk. Each new id must map, inside ProtocolFactory, to the same class the old id produced: EnchantPetProtocol, ComposePetProtocol, EvolutionPetProtocol and TranscendPetProtocol. A wrong mapping would only show up as an invalid cast at run time, when the player presses the button. The same care applies to TYPE_APPEND: it must carry the same append semantics that CHANGE_APPEND had, or the result popup would replace the current menu instead of stacking on it. InfiniteManager passes a literal 1 as the first ChangeMenuInfo argument, which hints at the value, but I still want to confirm it against the definition.

Beyond this file, any other user of CHANGE_APPEND or the pet entries of PROTOCOLS probably needs the same treatment before the old names can be removed. A project-wide search for them is worth doing. The failure branch stays as it is: no flags are set and nothing is refreshed. The popup is left to whatever already handles an incomplete state.

A test should check that each of the four grow calls asks the factory for the expected id and gets back the matching protocol type. It should also check that a Result of 0 sets both m_bComplete and m_bSuccess to true, while any non-zero Result leaves m_bSuccess false. Finally, the appended menu should point to RESULT_PETGROW with the right GROW_PET_MODE for each operation.